The game has no record of the accessories a player owns but is not wearing. Screens that offer those items (equipping, gifting and similar) have nothing to show, and nothing tracks when an item is used up. After sign-in, the game should fetch the player's unworn accessories from the server, keep them available, and let one copy be removed when it is used.

Today ChickenManager holds the player's chickens and tournament state, and sign-in in CFMain fills those through SetChickens and LoadTournament. Owned accessories are never requested or stored. I will give ChickenManager a public list of ChickenAccessory so pages can read it directly. I will fill it from a new getInventory request on HttpRequests, whose reply is XML with one child node per accessory. I build each accessory from its node, as the chickens are built from theirs, and call the load right after LoadTournament at sign-in.

The list is cleared only inside the success callback. A failed request therefore logs a warning through BEDebug and leaves whatever was loaded before. A player can own several copies of the same accessory, so removal by id takes out only the first match, which is one copy, not all of them. A test should check that the list matches the server reply after sign-in, and that removing an id owned twice leaves one copy.